The connections tests check view-model state and server data but never confirm that the right Android screen actually opens. Both the My Connections list flow and the "add from contacts" path in the invite test should verify the concrete view that appears. Otherwise a broken screen mapping or navigation would still pass.

Today the connections-list test opens the screen through OpenConnections(presenter), loads the list, and asserts on the row contents. It never checks what presenter.CurrentScreen.Activity actually is. The invite test goes as far as the popup_inviteViewModel screen, then asserts on ApiConstants.Invite_ContactNo and checks that no server connection was created. It stops there. So a view model could resolve to the wrong activity, or the "from contacts" button could go nowhere, and both tests would still pass. I want each flow to pin the concrete Droid view type with Assert.IsType.

For the list test, I check right after OpenConnections that the activity is Droid.Views.MyConnections.ConnectionsView, before the data assertions run. For the invite test, I continue the same flow. I execute add.FromContactsClickCommand with a null argument and wait on presenter.Screen<CustomFromContactsViewModel>(). Then I assert that the activity is Droid.Views.CustomFromContactsView. That covers the command wiring and the view-model-to-view mapping together. Only this test file needs to change. I still need to confirm that the namespaces of those view types resolve from here.